GetLineIntersectPoint2D works, but its intermediate values are called tmp1 through tmp4. That makes the denominator and parameter formulas hard to check against the usual two-segment intersection equations. Anyone reviewing or debugging it has to trace each tmp back to its subtraction before reading the math. The locals should be renamed so that each one says which segment and which axis it measures. Behaviour must stay exactly as it is: the same parallel check, the same epsilon range test and the same intersection point. Nearby math routines with similar opaque temporaries should be tidied the same way.

The routine first computes four coordinate differences. tmp1 is P4.x − P3.x, tmp2 is P2.x − P1.x, tmp3 is P4.y − P3.y and tmp4 is P2.y − P1.y. From these it builds fDenominatorA and fDenominatorB, which are negatives of each other. It rejects the case where they are zero, meaning the segments are parallel or collinear. It then solves for t1 and t2, checks that both fall within the epsilon-widened 0..1 range, and places the point at P1 plus t1 times the P1→P2 direction. The arithmetic is fine. The problem is that the numbered names hide which vector each term belongs to, so checking the cross-product terms by eye is slow.

I'll rename the locals after the segment and axis they hold: dx34, dx12, dy34 and dy12. Every expression keeps its structure, and only the identifiers change. That way fDenominatorA reads as dx34·dy12 − dx12·dy34, which matches the familiar form. I'm deliberately not simplifying while I'm here. I could fold fDenominatorB into −fDenominatorA, drop the redundant second zero test, or replace the exact-zero comparison with an epsilon test. Each of those could change results, or at least rounding, and this is meant to be a naming-only pass. The existing comment already explains that the two tests amount to one, which is enough for now.

The same pattern turns up in other MathLib routines, so I'll rename them in the same pass. VAngle3D has tmp1 through tmp6 for the per-axis products, the dot product, the length product and the cosine. The array multiplication helpers use num1 and num2 for row and column counts. GetPointsWithArc has num, num2 and num3 for the radius, point and arc-point counts. In every case I'm only substituting names, and I must catch every use, especially the index arithmetic in GetPointsWithArc.

A test should pin the current behaviour of GetLineIntersectPoint2D. It should cover a crossing pair with a known intersection point and z equal to 0, parallel and collinear pairs that return false, and segments whose infinite lines cross outside the epsilon-widened range.